TrimStart never returns when the prefix to trim is an empty string, and an empty or null prefix should leave the input unchanged. Wildcard matching should also reliably reject a '?' that falls past the end of the value, even when more pattern follows it.

TrimStart loops while str.StartsWith(start) holds. For an empty start that is always true, and Substring(start.Length) gives back the same string, so the loop never ends. A null start would probably throw from StartsWith. The fix is to return str unchanged at the top when start is null or empty, using the project's IsNullOrEmpty extension. Touching the loop would be harder to read and would not deal with null.

In the wildcard matcher, the '?' case only breaks, even when aIndex already equals a.Length. The comment says the index then moves past the end and the end-of-pattern check fails. That only holds if nothing follows the '?'. A following '*', or any later branch that reads or compares aIndex, could see an index past the end. This can break array access, or the match can come out wrong. I'll make '?' return false as soon as the value is used up, the same way the default case already checks. I'll also update the comment.

Tests should check that TrimStart with an empty prefix and with a null prefix returns the input, and that repeated trimming of a non-empty prefix still works. For matching, "a" against "a?" and "a?*" should be false, and "ab" against "a?" should be true.